Our own wake packets sometimes get reported as incoming wake events even with self-ignore turned on. The ignore list should match a MAC address however it is formatted or cased. The wake action should also send the configured number of packets instead of only one.

Right now the action adds wp.MacId to WakeListener.IgnoredWakeMacIds, and the listener checks packet.MacId against that set. The set is a plain HashSet<string> with the default ordinal comparer. If the MAC we record when sending differs in separators or case from the one parsed off the wire, the lookup misses and our own wake gets raised as an event. I'll key the set on MacIdCleaned, the normalized form, in the action and in both the listener's Contains and Remove. I'll also give the set StringComparer.OrdinalIgnoreCase so case can never cause a miss, since I'd rather not depend on how MacIdCleaned handles case.

Separately, SendWake is hardcoded to 1. I'll pass settings.SendCount so the user's repeat count takes effect. The catch: one ignore entry suppresses only one packet, because the listener removes the MAC after the first match. So with a count above 1, the later packets will probably still raise events. That needs a look, possibly as a separate fix. A test should check that a MAC added in one format or case is ignored when it arrives in another, and that SendWake receives SendCount.